Calling RefreshDm on the recruitment form more than once, or after LoadOtherDm has run, fails with a DuplicateNameException. The organization lookup table is already in the DataSet. Refreshing should work whenever it is called, without the caller having to remove that table first.

Right now RefreshDm always adds a copy of GARRERIAMain.TablePr_Hr_Organization to DataSet.Tables. Its own comment says this differs from LoadOtherDm, which only adds the table when it is absent. DataTableCollection.Add throws DuplicateNameException when a table with that name is already in the DataSet, so a second refresh fails before LoadLocalizedTable ever runs. I'll guard the add with Tables.IndexOf on the source table's TableName and skip it when the result is not negative. I'll also rewrite the comment so it describes the new behaviour. I'm not removing and re-adding the table, because that could probably break relations or bindings already on it, and keeping the existing copy matches what LoadOtherDm does. The catch is that an existing copy goes stale if the source table has changed since it was added.

The same unguarded add of the organization copy appears in many other business classes across the TimeKeeping, HR, PR, ASM and Uniform namespaces. Those need the same guard so refreshes behave the same way everywhere. A test should call RefreshDm twice on one DataSet and assert two things: no exception is thrown, and exactly one table carries the organization table's name.